The review window code no longer compiles against the current signatures of the libraries it calls. I want it building again, without changing behaviour: the locked loupe should still show the clicked spot, and adjustment-parameter handling should still touch only the active mode's section.

Two calls in this file no longer resolve. The first is the click handler. It passes OriginX and OriginY straight to setCroppingAreaFromBaseImage before it reads m_ptBasePoint. Those coordinates are probably not of the type the current overloads expect, or they match more than one overload. Casting both to float picks the float version explicitly and leaves the rest of the loupe recompute alone. A float cast can drop precision in theory, but at pixel-coordinate scale that shouldn't matter. The second is the bare MainProcess.AdjustmentParametersIF name. It probably became ambiguous once another namespace brought in a MainProcess, so I'll write it as LanveNor.Main.MainProcess to pin the type rather than rename anything.

This is part of a wider pass. Other call sites are being realigned to renamed parameters, ref/out switches and a shorter readFileInfo argument list. The check is that the solution builds. After that, clicking to lock the loupe should still centre it on the clicked point, and the adjustment comparison should still update only the current process mode's section.